The local holding the selected tree node's text is named `selectNode`, which reads like a node and not a part name. A sibling handler stores the same text under another name. I want one clear name for it across the handlers so the part-selection code is easier to follow, with behaviour unchanged.

In this handler, the text of `treeView1.SelectedNode` goes into a string called `selectNode`. It is copied into `partsNameText.Text` and then drives the big switch over part names, such as the full-width bolt and nut labels. The name suggests a TreeNode, but it holds the part's display name. The click handler in the other file has the same problem: it calls the value `stringObject`, and it also has a `copyStart` point that actually holds the second, bottom-right corner. I am renaming all of these together, using `partName` for the text in both places so the two handlers read alike.

This is a rename, apart from dropping the redundant `(Image)` cast on `undoBmp` in the other file. No logic changes: the text is still read from the selected node, still copied to `partsNameText`, still switched on, and the minimum resets before the switch stay where they are. The only thing to check is that no other reference to `selectNode` remains in this method after the swap. A test only needs to confirm that choosing a tree node still sets `partsNameText` and takes the same case in the switch.